In the post language editor (the "PostText" syntax language), typing brings up no completion list, and hovering over a word shows no quick info. The MP language already offers completion, and the VBScript and MP editors are getting completion and quick info as well, so post files are left behind with only lexing, coloring, parsing, outlining and block matching. Users editing posts should get completion suggestions drawn from what the debugger knows about the post, plus hover tips, so that the post editor behaves like the other languages.

Right now the PostSyntaxLanguage constructor registers a set of services with the editor: the post lexer, the token tagger provider, a PostParser built on the DebuggerManager, a token outliner over PostOutliningSource, ControlLayerStructureMatcher as the structure matcher, and the language itself as the text change and pointer sink. It registers nothing for ICompletionProvider or IQuickInfoProvider. With no such services registered, the editor has nothing to ask for a completion list or a hover tip, so neither ever appears in a post document.

The fix is to register both services in the constructor, next to the parser, the same way the MP and MastercamVBScript languages register theirs. The provider classes live in the MPNET CompletionProvider and QuickInfoProviders namespaces, so the file needs those usings. The completion provider takes the DebuggerManager because post keywords and symbols come from the debugger's analysis of the post, just as the keyword groups are filled once the debugger reports it is done. The quick info provider needs no dependency at this point. I could wire completion through the event aggregator instead, but passing the manager in matches how PostParser is built and keeps the registration pattern uniform. The summary comment also needs updating so that it lists completion and quick info.

One edge case: completion may be asked for before the debugger has analysed the post. The provider should then return an empty list or none, not throw. I also need to check that quick info over whitespace returns nothing. A test should confirm that the language resolves both services to the MPNET implementations, and that completion with no analysis yet is harmless.